The Document menu has no way to start revision detection, which is meant to be an edition-gated feature. Markups ▸ Flatten All should also ask for confirmation before it turns every markup into part of the drawing, and it should say how to undo that.

The window already builds its menus from helpers. `Section` takes label, action and accelerator tuples, and `AppendGated` adds sections according to the edition flag. So the Detect Revisions… item, tied to the "detect-revisions" action, should go through `AppendGated` rather than a check of its own. I'll wrap this in a small helper that takes the Document menu and the `pro` flag and returns the same menu, so the menu-building code can chain it. Wherever the Document menu is built, that code still needs a look to call it, and the action itself has to be registered.

Flatten All probably calls `flatten()` straight away today, with no prompt. I'll add an async handler. It returns early unless a document is loaded and `_hasFlatten` is set. Otherwise it asks through `Dialogs.ConfirmAsync`, and the message names Markups ▸ Unflatten as the way back. It calls `flatten()` only if the user confirms and `_closed` is still false, because the window may close while the dialog is open. Tests should cover these cases:
- declining makes no call
- closing during the prompt makes no call
- the menu item appears only when `pro` is true